When the game moves to a new level, blocks from the level before can stay in the obstacles array if the new level defines fewer of them. Each level should start with exactly its own blocks, so stray ones from an earlier level cannot appear or get hit.

Right now fillarray checks `level` and writes that level's entries into `obstacles` with SetArrayValue, one index at a time. Nothing empties the array first. So any index that an earlier level filled and the current level does not overwrite probably keeps its old value. The test header even states that the game keeps a level's blocks until the next level sets its own. I reset `obstacles` to an empty Primitive at the top of fillarray, before the level branches. That is one line. The other option is to delete leftover indexes inside each level's branch, which would have to be repeated per level and could drift as levels change.

The tests still run the levels in declared order, so I keep that part of the header comment and drop the sentence about lingering blocks, since it is no longer true. In the level-3 step, right after the level reads "3", I assert that the item count of `obstacles` is 4. That pins down that level 3 holds only its own blocks and nothing carried over from level 2.